Setting a COGO point's colour or style through the plugin does nothing today. Both calls return without touching the point, so callers get back points whose colour and style never reflect what they asked for. The colour call should apply an RGB colour, or ByLayer when the ByLayer flag is set in the value. The style call should assign the numbered point style.

Right now SetColor and SetStyle take a session handle, a point handle and a value, and their bodies are empty. I need to resolve the point the same way the rest of the class probably does. First I get the Civil3DSession from hSession, then the current AeccApplication, then the active document's IAeccDatabase. From there ObjectIdToObject on HandleToObjectId(id) gives me the AeccLandPoint. For the colour, the caller packs two meanings into one Int32. If the bit from Utility.GetByLayerFlag32() is set, the colour is ByLayer. Otherwise the value is a Win32 colour, which I convert with Conversions.ConvertFromWin32Color and apply through SetRGB. I work on the point's existing TrueColor object and write it back, because assigning to a COM colour property without reassigning may not stick.

For the style I delegate to PointStyle.GetAeccPointStyle(hSession, style) rather than looking up styles here. That keeps numbering in one place. An unknown number probably yields null, which then clears the style.

A test should check three things. A Win32 value lands as the expected RGB with R and B swapped back correctly. int.MinValue comes out as ByLayer. A style number maps to the expected style name.